The burst logic in RandomParticleBurstEmiter is hard to follow. Its locals are called num, num2, num3, num4 and array, which says nothing about what they hold. Please give them meaningful names so the next person tuning bursts can read it quickly. The behaviour must stay exactly the same: same probabilities, light intensity changes and per-system emit counts.

Right now the method draws a random value and bursts when value times Multiplier exceeds _invBurstChance. It then scales that excess into a 0–1 factor. The factor pulls _light.intensity toward Multiplier * MaxIntensity and sets a total particle count. That count is split among _particleSystems by repeatedly taking a random chunk from zero up to what is left and adding it to a random system's slot. Each system then emits its slot. The logic is fine; only the names hide it. I'll call them roll, strength, remaining, count and burstSizes. The chunk is taken with Next(remaining + 1), so a chunk can be zero. That only means an extra loop iteration; the loop still ends once remaining reaches zero.

The int-to-float cast on MaxBurstSize can go. Multiplier is a float, so the product is promoted anyway, and the truncating int conversion of the whole expression is unchanged. Everything stays local to the method, and the order of calls on _random stays the same. A test that seeds _random identically before and after should produce identical Emit counts and light intensity. That includes a roll at or just below the _invBurstChance threshold, which must still produce no burst.